When a logs download request times out, the device stays stuck. The next attempt fails with "Already downloading logs." and the stale handler keeps receiving log notifications. After a timeout, a new download should be possible and the abandoned handler should stop listening. Today recovery takes a reconnect or restart.

Right now the method creates a LogsDownloadHandler and stores it in LogsDownloader. It subscribes HandleIncomingBytes to LogCharacteristic.OnNotify and only unsubscribes in a continuation on DownloadTask. When the wait times out, the catch rethrows a TimeoutException with the command name, but the handler's task probably never completes. So the subscription and the LogsDownloader reference both stay, and the guard that throws "Already downloading logs." blocks every later call. There is a second problem: both the subscription and the continuation read the LogsDownloader property, not a captured instance. If the property is later replaced, the continuation would unsubscribe the wrong handler.

I'll capture the handler in a local and use it for the subscription, the continuation and the cleanup. In the timeout catch I unsubscribe that local handler. I clear LogsDownloader only if it still refers to the same instance, so a newer download is not wiped out. The extra unsubscribe in the continuation is harmless if the task ever finishes. A test should show that a second download after a timeout does not throw "Already downloading logs.", and that notifications after a timeout no longer reach the old handler.